The phone UI drawing code calls two tiny helpers, one for filled rectangles and one for text, that are named with single letters (V3_R and V3_T). Every screen (home, status bar, onboarding, chats, contacts, notifications) is built from hundreds of these calls, and the names say nothing about what they draw. That makes layout code slow to read and easy to misread when adjusting coordinates. Please give the two helpers descriptive names and update every call site in every screen so the build still compiles and nothing drawn on screen changes.

Today the V3 layer has two private static helpers. V3_R takes x, y, width, height and a Color, maps the coordinates through FX and FY, and calls DrawRect. V3_T takes a string, x, y, a scale, a Color and an optional alignment that defaults to Left, maps the position the same way, substitutes an empty string for null, and calls DrawText with the ChaletComprimeCologne font. The home screen, V3_StatusBar, the onboarding page, the chats list, the contacts list and the notifications page are all built from long runs of these two calls, often several per line.

The problem is purely readability. A block like the search box or the signal bars is a column of V3_R calls, and only the argument count hints that one is a rectangle and the other is text. When I am tuning pixel offsets I want to see at a glance which calls are shapes and which are labels. So I am renaming V3_R to V3_Rect and V3_T to V3_Text. Neither helper's signature or body changes, so behaviour stays identical.

I considered keeping the short names and adding the long ones as thin wrappers, or marking the old ones obsolete, so call sites could migrate gradually. I am not doing that: the helpers are private, so nothing outside this type can depend on them, and two names for the same thing would just add the confusion I am trying to remove. A full rename in one step is cleaner. I also thought about folding the repeated four-hairline border pattern into a helper while I am here, but that changes structure and makes this harder to review as a pure rename, so I leave it for later.

Because the helpers are private static yet are called from several files in the RaldaLia namespace, the type is probably a partial class split across those files, and every one of them must be updated together or the build breaks. That covers the screens mentioned above and probably others I should search for, since any missed call site fails to compile and will surface immediately. I need to make sure the rename hits only these two identifiers: V3_Rect and V3_Text must not collide with an existing member, and names like V3_TabBar, V3_Teal, V3_TealDim and V3_TealDeep share the V3_T prefix, so a naive text replace on "V3_T" would corrupt them. I will replace on the call pattern or use the IDE's symbol rename. No call site passes named arguments for these helpers as far as I can tell, so parameter names can stay as they are.

While touching these lines I notice some arguments that look odd, such as MAX_MESSAGES_PER_THREAD used as a y coordinate and V4_AY used as a rectangle width in the status bar. I keep every argument exactly as it is so this remains a behaviour-preserving rename; those values deserve their own look separately.

For verification, the key check is that the project builds with no remaining references to the old names. Beyond that, a visual comparison of each phone screen before and after should show identical output: same rectangles, same text, same alignment and colours, since only identifiers change.